The method that loads a user's saved product collections from Store_CustomerCollection puts the query result into a temporary variable, `model`, before turning it into a list. It should return the list directly, with the same query, parameters and result, so the method reads more cleanly.

The method builds a SELECT over Store_CustomerCollection with nolock, filtered by UserId. It binds @UserId to userId, or to an empty string when userId is null. It then calls FindList<CustomerCollectionEntity> on the "WSDataLink" repository. The result goes into a local called `model`, which is converted with ToList() only so it can be returned. That local adds nothing. I want to chain ToList() onto the FindList call and return it in one expression, so the method matches a plain query-and-return shape.

This is a pure tidy-up. The SQL text, the parameter binding and the null fallback do not change. Any exception still reaches the same catch block. I'm keeping the ToList() call and not returning the enumerable as it comes back. That way the query is materialised inside the try, and the return type is still a list. No other code needs to change. A test would check that a known userId still returns the same CustomerCollectionId, UserId and ProductId rows, and that a null userId still queries with an empty string.